The report sender's scheduling and job-handling code is hard to read because of poor local names. The current-time variable is called `nowts`. The schedule parsing uses `nexttimes`, `stArt`, `stOp` and `nowtime`, and `nowtime` actually holds a configured window. The fax status handler is named `SenderOnOnJobStatusUpdate`. A flag called `isvalid` is set when a file name contains invalid characters, which is the opposite of what its name says. Please rename these so each name matches what it holds or does. Behaviour must stay exactly the same: this is a readability cleanup to make future changes less error-prone.

Several names in this class say something other than what the code does. In the schedule check, `nowts` holds the current time of day and is compared against each `SendingSchedule`'s `Start` and `Stop`. In the parsing of the `SendingSchedule` config string, each `;`-separated piece goes into a loop variable called `nowtime`. That piece is a window like "22:00-06:00", not the current time. It is then split on `-` into `nexttimes` and parsed into `stArt` and `stOp`. The odd capitalisation of those two names is unclear, and it makes them look like something other than plain start and stop times.

The worst case is in the file-name sanitiser. For each character of `file.FileName`, the loop keeps the character if it is not in `invalidPathChars`. Otherwise it sets `isvalid = true`, and afterwards a true value logs "Bad file name". The flag therefore means "an invalid character was found", the reverse of its name. Someone reading `if (isvalid)` next to an error log would reasonably think the logic is inverted and "fix" it. I'll call it `hasInvalidChars`, which reads correctly in both the assignment and the condition.

In the job-list update loop, `newJobsAny` is set from `_jobList.Any()`. The existing comment already says the process thread is woken whenever any job exists, not only new ones. `anyJobs` says that directly.

The event handler `SenderOnOnJobStatusUpdate` has a doubled "On". It also does not match the event it handles, `JobStatusUpdated` on `_faxSender`. I'll name it `FaxSenderOnJobStatusUpdated`, following the usual source-plus-On-plus-event pattern. Its subscription in the configuration method has to change with it. The handler is private, so I expect no other references, but I'll search the project before renaming to be sure nothing else uses the old name. I'll keep the doc comment above it as it is, since it describes the locking and not the name.

I'm considering only renames, not restructuring. For example, I could move the `times`, `start` and `stop` declarations inside the loop, or make the sanitiser use LINQ. Either would widen the change and risk altering behaviour, so I'll leave them. Declaring `start` and `stop` outside the loop still works with `out`. The midnight-split logic stays identical under the new names. When `start > stop`, it adds `start`..23:59:59, resets `start` to zero, then adds `start`..`stop`. I must not let a rename hide a mistake here: `start = new TimeSpan(0, 0, 0)` has to assign the local variable, not a field. The new local names `start`, `stop`, `times` and `window` also must not collide with any field or outer variable in that method, so I'll check that too.

No behaviour changes, so any existing tests should keep passing untouched. If tests are added, they should pin down three things. First, a crossing window like "22:00-06:00" produces the two entries described in the comment, and a time of day inside either half allows sending. Second, malformed pieces are skipped. Third, a file name containing invalid path characters has those characters stripped and triggers exactly one "Bad file name" error log, while a clean name logs nothing.